The AI_00 Update method declares a local `verdadeiro` that is always true and then compares the `ponto00` and `ponto01` flags against it. This is needless noise in a method that runs every frame. The branches should test the flags directly, and behaviour must stay exactly the same.

Right now `Update` creates `bool verdadeiro = true` each frame. Its only use is in `ponto00 == verdadeiro` and `ponto01 == verdadeiro`. For a plain bool, comparing with true is the same as reading the flag, so the local adds nothing except something to trip over when reading. I will drop the local and write the conditions as `if (ponto00)` and `if (ponto01)`. I could instead rename it to a clearer constant, but that keeps the redundant comparison. I am leaving the rest of the method alone. That covers the per-frame `GameObject.Find("Disco")`, the `LookAt` and movement, and the clamped x rotation.

Both branches are independent `if`s, not `else if`. So with both flags true, the player still moves twice per frame, as the existing comment says. Nothing outside the method refers to the local, so nothing else has to change. A test should check that with only one flag set, or with both set, the position and rotation after one update match what they were before the change.